The scroll page script for the German units page (lengths, areas, volumes, weights, times) is hard to read and maintain. It is full of redundant float casts around integer screen arithmetic, opaque local names such as num and num2 that mean different things in different methods, an index-based loop over the image list, and a bare 0.5 second literal for the scroll coast. Please tidy it so the intent is clear to the next person who edits it. The layout, the estimated scroll height and the touch scrolling must behave exactly as they do now.

Start builds windowRect from integer fractions of the screen, sets font sizes and padding from Screen.width and Screen.height, and then estimates totalHeight. It adds header and body text heights, a three-line tips label, several fixed screen fractions, and 7/8 of every texture in imgList. Then it subtracts imgList[3] again because DoWindow never draws it. Update coasts the scroll for 0.5 s after the finger lifts by lerping scrollVelocity toward zero. DoWindow lays out the whole page with GUILayout, casting almost every integer expression to float before passing it on.

Nothing is broken. The problem is readability. Every int expression that ends up as a float is wrapped in (float)(...) even though Rect, GUILayout.Width, GUILayout.Height, GUILayout.Space and the += on a float field all take an int by implicit conversion. The name num means the screen height in Start, the elapsed fraction in Update and the bar height in DoWindow. The image loop copies the array into a local and indexes it for no reason. In Update the 0.5f duplicates a value that should have a name.

I drop the casts rather than adding explicit float literals such as 10f. That choice preserves the arithmetic exactly. Each parenthesised expression like 9 * Screen.height / 10, 44 * Screen.height / 75 or 7 * img.height / 8 is still evaluated in integer math first, because * and / bind tighter than the surrounding + or the argument conversion. Only then is it widened to float, which is what the cast did. Switching to float literals would stop the truncation and quietly change every size, including the 113 and 1022 the comment gives for a 1136 px screen. In the long totalHeight sum, the old local num is just Screen.height as a float. Adding Screen.height directly gives the same float result once it meets the float running total. I keep screenWidth because it is passed to CalcHeight twice.

I rename the locals by role: t and frameVelocity in Update, listSize in DoWindow, and heightBorder for the left bar height reused across the five tips blocks. I turn the image loop into a foreach. I replace 0.5f with inertiaDuration, and I still need to check that this field is declared on the class and holds 0.5. Otherwise the coast length changes, and the comment about the 0.5 s coast would no longer describe it. I leave the Lerp and the t >= 1f reset alone, so the velocity still falls linearly to zero and is cleared once the coast ends.

The edge cases are the ones the comments already record. imgList must hold at least six textures because of imgList[3] and imgList[5]. The bar measured at full width can come out shorter than text wrapped at 25/26 of the width. Content laid out past totalHeight is cut off. I keep all of these as they are. The imgStyle background swaps have to stay immediately before their labels, and I do not reorder anything in DoWindow.

A test should pin down unchanged numbers. For fixed screen sizes such as 640 by 1136, windowRect, the style font sizes and totalHeight should match the values computed before the cleanup, including the integer truncation. After lifting a finger, the scroll velocity should reach zero at the same elapsed time as before.